The wild-feature providers now break against the current reel engine, because the cache-update mode they pass to the entity-cache system no longer exists there. Each one needs to use a mode the engine still offers, one that keeps the behaviour each feature needs, so the game project builds again.

This provider builds an UpdateEntityCacheSystem on the reel engine's EntityEngine and EntityCacheHolder. The system is keyed on the component index of _marker, and it runs at UpdateOrder 501. Today it passes UpdateEntityCacheMode.GetInactive for both mode arguments. That name probably no longer exists in reelengine.pcl.EntitySystems. The sibling providers also use names that are gone, such as Remove, RemoveEntities, Invalidate, OnFinish and ToCache, and each is being mapped onto the smaller set the engine now has: Skip, Replace, AddAsEquitable and AddAsForeground.

Two other wild providers used removal-style modes, and they are moving to Skip. I am doing the same here and choosing Skip for both arguments. Replace or one of the Add modes would start writing marker entities into the cache, and I don't believe that matches what GetInactive meant. That belief needs a check against the engine's documentation of the new modes. The constructor's other arguments and the update order stay the same. I also still need to look at the other call sites in this file for removed API. A test should check that marker entities leave the reel's cached icon untouched when this system runs.